The test fixture creates a fresh temporary profile folder for each run and never removes it. Now that the player writes inline details into the profile folder as a page, leftover files pile up in the temp directory across test runs. Each run should clean up after itself.

In the ProgramFixture constructor, the profile path is a local variable. It combines the temp path with "alratec-tests-" and a new Guid. The constructor creates that directory and points ZENROLIO_APPDATA_DIR at it. Dispose only closes the HTTP server, so every run leaves a directory behind. That was always untidy. It matters more now because the player form writes a details.html into Program.LocalApplicationDirectoryPath when only inline detail HTML exists, so test runs now leave real files in these folders.

The smallest fix is to make the path a readonly field, initialized where it is declared, and to delete it recursively in Dispose after the server closes. Recursive deletion is needed because the folder holds the cache and now the details page. One edge case still needs a look: Directory.Delete will throw if a file is still held open. A test should check that the profile folder is gone after Dispose.